The level generator has accumulated clutter that makes it hard to read and maintain. One branch assigns a value that is immediately overwritten. A local float for the coin offset reuses the name `position`, which elsewhere in the method refers to a vector, so it reads as the same thing. Underscore-prefixed locals merely copy or restate existing values, and a temporary is used only once. Please tidy these spots so the code reads clearly. Generated levels must stay exactly the same, including output for a given random seed.

In the count switch, case 2 sets `count = 1` and then immediately sets `count = Math.Random(1, 3)`. The first assignment is a dead store, and dropping it changes nothing. In the coin-placement loop, a local float called `position` holds a random x offset between -0.2f and 0.2f. It is passed to `node.SetPosition` for each coin. The rest of the method uses `position` as a vector with `.x` and `.y`, so this float is at best confusing and probably a name clash with an enclosing local. I'll rename it to `coinsPosition`, which says what it is.

In the obstacle shift block, `_margin` is just a copy of `margin`, so I'll use `margin` directly. `_direction` is the random ±1 that pushes `position.x` sideways inside `Math.Range`. I'll call it `shift` and drop the underscores, since nothing else about it changes. In the drop branch, `random` holds `Math.Random(100f, 300f)` and is used only to subtract from `position.y`. Inlining it keeps the same value, and `this.drop = 10` stays after it.

The main constraint is determinism. If the generator's randomness is seeded, any added, removed or reordered random call would change every level after that point. None of these edits touch a random call. The dead store is a plain constant, and the inlined `Math.Random(100f, 300f)` still runs at the same point before `this.drop` is set. Within the shift block, `Math.Probably(50)` is still evaluated before the bounds checks. A good test generates several levels from a fixed seed before and after the edit and asserts that node positions, scales and counts match exactly. I should also confirm that `coinsPosition` and `shift` don't collide with other names in the enclosing scopes.